The game runner used by the tests cannot move the pointer. So a test cannot drive anything that reads the pointer position on press and release, such as swiping between chapter pages on the level map. Tests need a `mouse X Y` command that puts the pointer at a screen point, as a finger held there would. The usage message should list it.

Separately, the screen dump shows bar sprites such as the HP bar only by sprite name. Tests cannot see how full the bar is. The dump should show the visible share of a clipped sprite, for example " 70%".

Today the command dispatcher in GameRunner handles click, drag, frames, key, show and quit. The `drag` command sets a tk2dUIScrollbar value directly. Nothing lets a test set where the pointer is. A swipe on the level map is a press handler and a release handler that each read the pointer. Calling them through `click` alone gives both the same position, so no swipe happens. I'll add a `mouse` case that needs three words and parses X and Y with the invariant culture, the same way `drag` parses its value. It calls a public Mouse(x, y) that passes Input.SetMouse the new position and the current state of Input.GetMouseButton(0). Keeping the button state means the move does not press or release anything. A test can then move, click the down handler, move again and click the up handler. The Need usage string has to name `mouse X Y` too.

For the bar, ShowContent prints each sprite child that has a sprite name as its name and `<spriteName>`. I'll append a suffix from a small helper. It returns nothing for sprites that are not tk2dClippedSprite, so every other line keeps its current text. For clipped sprites it reads ClipRect. It clamps both the left edge and the right edge (x plus width) to 0..1 before subtracting, so a rect that runs past the sprite still gives 0–100. It rounds to a whole percent.

Tests should swipe between chapter pages with two different X values and check the chapter that results. They should also fail, through the usage message, when `mouse` gets fewer than two numbers. They should check that a clipped bar prints its percent while plain sprite lines stay as before.